The activities screen cannot show operator-run events. The server announces them through msg_op_activity_time, and those events should each appear as a tab of their own, titled by the server's name for them. Right now they never show up. A second problem is that when no tab is picked beforehand, the screen opens the first panel in its list even if that panel's tab is hidden, so the player lands on an event that isn't offered. Operator events should get working tabs, and the screen should open on a tab that is actually visible.

Today ActivityUI wires each ActivityPanel in `panels` to its menuHint's CButton in Start, calls Init, and hides the panel. If quickSelectMenu names no panel, it falls back to `panels[0]`. Nothing builds panels for operator events, so whatever ActivityM.OpActivitysPanel holds is never shown. The fallback also ignores whether a tab is visible. Tab visibility is decided per panel, probably in UpdateHint, and Start never calls that, so at selection time it probably isn't settled yet.

Operator events have no fixed count, so I'll keep one OpActivityPanel in the scene as a template, with its menuHint as the tab template. I do the expansion in the method that runs before Start, because the panel list presumably fills as panels register themselves, and the clones have to be in that list before Start wires the buttons. For each id in OpActivitysPanel.AsMapping, I instantiate the tab under the template's parent and activate it. I set its ActivityMenuIcon nameLab from element 1 of the entry's array. I also clone the panel, call SetData(id), and point its menuHint at the new tab. Then I destroy both templates with DestroyImmediate, so they don't linger or register as a real panel. How the template gets out of `panels` still needs a look. If the mapping is empty, no operator tab appears. I guard on a null opActivityPanel so other prefabs are unaffected.

In Start I'll call UpdateHint before hiding each panel, so that activeSelf is settled. The fallback then picks the first panel whose tab is active. That assumes every panel has a menuHint, even though Start already null-checks menuHint for the button, and I should check whether a null menuHint can reach this code. Tests should pin down that scheduled events show their tabs and unscheduled ones don't, that quick-select opens the right tab, and that a hidden first tab isn't opened.